In the system options dialog, when the game is running full screen and the player picks Windowed mode, the Change button does not let them apply it, so they cannot leave full screen from the dialog. Opening the dialog while full screen should show the current mode correctly, enable Change once Windowed is chosen, and applying it should return the game to a window.

The existing test only covers the dialog opened while the game is windowed: ModeButton reports Windowed and ResButton is disabled. The full-screen path is never exercised. Opening the dialog while full screen should probably make ApplyData show full screen, with ModeButton not on Windowed and ChangeButton disabled because nothing differs yet. Picking Windowed and calling OnModeChanged should then enable ChangeButton, and ApplyDisplayMode should switch the GraphicsDeviceManager out of full screen. The cause is probably that OnModeChanged or ApplyDisplayMode only handles moving into full screen. I still need to check that code and adjust the logic there, not in the test.

For the test, I get the GraphicsDeviceManager from host.Launcher.Services. I set IsFullScreen directly instead of driving a real mode switch, then call ApplyData(null) so the dialog reads that state. A finally block puts IsFullScreen back to false and reloads the data, so later checks and tests start windowed. The assertions cover three things: the mode initially shown, Change becoming enabled after picking Windowed, and IsFullScreen being false after applying.